The bulwark1208 self-test coroutine in the passive tree tests says nothing when it quits early. This happens when the Hird's Bulwark gem ("block-aura") is missing from the catalogue or when no buckler can be found. Its Ac failures and any collected errors are then lost. Every exit path should print the same summary line as a normal run, so a missing gem or buckler is clearly reported.

The coroutine counts failed checks in acBad through Ac. On the normal path it probably ends by printing a summary of the form "  bulwark1208: OK/N FAIL(s); errors: " plus ErrStop(). Two guards stop it early with a plain yield break. One fires when GemCatalog.Find("block-aura") returns null. The other fires when buckler is null, after Ac(false, "no buckler"). On those paths the summary is never printed. ErrStop() is also never called, so error capture likely stays active and the failures go unreported.

I'll emit that same summary line right before each early yield break. The null-gem guard needs braces because it is currently a single statement. I could restructure the code so every path falls through to one final summary, but these are separate early exits in a long coroutine, and copying the line is the smallest clear fix. I should check that the wording matches the final summary exactly. A test should force each missing case and confirm the FAIL count and error output appear.